The preview code needs to draw on the AD namespace instead of pulling all of ExchangeRulesSupport in. Preview with placeholder replacement must keep working: when a sender's directory data is set, the faked sender should still carry that sender's SMTP address.

Today this preview class imports ExchangeRulesSupport wholesale. SwitchOnPlaceholdersReplacement stores a UserAdData. When that data is non-null, the preview builds a UserAddress from its SmtpAddress with the Smtp address type and wraps it in CSenderFake and CMessageFake. The preview code now needs the AD namespace instead. My guess is that AD holds types whose short names would clash with or stand in for the ExchangeRulesSupport ones. CRecipientFake already spells out ExchangeRulesSupport.UserAddress for its field, which hints that the short name is already ambiguous in places.

So I import AD and fully qualify the few ExchangeRulesSupport types that still have to come from there: UserAdData, UserAddress and its EnumAddressType. An alias would be shorter. Explicit names make it clear which namespace each type belongs to. The other preview classes need the same treatment: the sibling preview class, CRecipientFake and the regex-based one. Nothing changes at runtime, and the null-sender branch stays as it is. A test should check that a preview with a set sender yields a faked message whose sender address is that SMTP address, and that a preview without one still takes the else path.